In LoginController, the local-file scanning code and the CleanCache method keep the results of DirectoryInfo.GetFiles in a variable called `post`. The name says nothing about the contents, which are just a list of files. It slows readers down and suggests the value has something to do with a network post. The variable should get a clear, accurate name in every such place. Behaviour must not change.

In several blocks of LoginController, a FileInfo array comes back from DirectoryInfo.GetFiles and is stored in `post`, then iterated with `temp`. This happens for the brand folder (recursive, skipping zips.xml), the scene folder (skipping .unity3d files), the help folder (mapping relative paths into the Locals Hashtable), and in CleanCache over Application.temporaryCachePath (recursive). The name `post` reads like a leftover from HTTP code and hides that each of these is a file listing. I'll rename it to `files` in all four places.

I'm only renaming the local and leaving the loop variable `temp` and the rest of the logic alone. Renaming `temp` or pulling out a shared helper for the repeated "list directory, filter, add to Locals" pattern is tempting. But that broadens the change and risks subtle differences, since each block filters differently and CleanCache has its own try block. Each `post` is scoped inside its own if-block or method, so reusing one name in each scope is still legal and collides with nothing.

Every reference sits next to its declaration, so no other code depends on these locals and nothing else needs updating. I should still search the method for any other `post` I might miss in the parts of the file between these spots. There is no behaviour to test beyond what already exists: the Locals table and cache cleanup should produce exactly the same results, and a successful compile plus the existing flows confirm that.